When several media items are selected for deletion and one of them points to a file that no longer exists on disk, answering "No" in the delete-file prompt does not give the right result. Only the item with the missing file should leave the tree and the media list. The other item, its record and its file should stay. Users need "No" to protect files that still exist, even in a mixed selection.

The MediaDeleteMedia command takes its input from the host state: SelectedMedia and SelectedMediaContainer. For each item it probably decides whether to ask through DeleteFileDialog, depending on whether the file is present. My guess is that the missing-file case and the answer to the prompt get mixed together across the selection. The answer may be applied to every item, or the missing item may stop the loop early. Then either both records go, or the orphaned one stays. I still need to read the command's loop to confirm which it is. I would rather fix how each item is handled on its own than add a separate cleanup pass for records whose files are missing. A separate pass would also catch records the user never selected.

The test should use a person with two media items, delete the first file, answer No, and run the command with both items selected. The list is refreshed asynchronously, so the test has to pump until it holds one item. Then it should check four things: the list holds only the second item's ID, the first record is gone from tree.Data.Media, the second record remains, and the second file still exists on disk.